The TLS 1.3 key-share and named-group code refers to its byte and element slice type through an unclear, meaningless name (`tzply`), and to its optional wrapper as `snefs`. That makes the handshake and key-exchange code hard to read and review. The slice type should be referred to by a descriptive name everywhere it is used, with no change in behaviour.

KeyShareEntry holds its key-exchange bytes as a `pririvia.tzply<byte>`, takes one in its constructor, exposes one through the KeyExchange property, and gets one from `reader.pcoid(length)` when parsing. The type plainly behaves like a view over an array: it has IsNull, an Empty instance, and casts from byte[]. The name `tzply` says none of that, so I am renaming the type to ArraySlice and updating every reference. Keeping a type alias would leave two names in use, which I want to avoid. In this file that means the field, the constructor parameter, the property, and the local in the parse method. The null check, the max-length constant and the parsing stay as they are.

The rename cuts across files. The hfdbk interface method cpkdd and its implementation in the key-pair factory have to match. So do the client-hello key-share and named-group extensions, AsymmetricKeyPair, and the key agreement code. The same pass renames `snefs` to Optional. I still need to check that `pcoid` and the gmdog helpers return the renamed type. Tests only need to show that the build succeeds and that key-share parsing and round-tripping behave exactly as before.